The endless card-count diagnostics label summon timings in ways that don't line up. The entity-name resolution step, both filtering steps, the spawn-and-initialize step and the finalize step each report under a loosely named route, and these names don't read as stages of one summon spawn. Death-trigger timing has the same problem. Each measured summon stage should report under a route that clearly marks it as part of the summon spawn (resolve, slot, spawn, finalize), so reports group and read consistently.

In the summon code, every stage is wrapped in MeasureSummonRoute with an EndlessCardCountDiagnosticRoute value. Resolving entity names uses SummonResolvingEntityNames. Both the available-name filtering under maintain and the per-name max-count resolution use SummonFilteringEntityNames. The spawn callback passes SpawnAndInitializing, and the finalize callback passes SummonFinalizing. The names mix tenses and prefixes, so in a diagnostic report they don't look like parts of one pipeline. The route enum is being reshaped, so I'm switching these call sites to SpawnSummonResolve, SpawnSummonSlot, SpawnSummonSpawn and SpawnSummonFinalize. Both filtering sites keep sharing one route, now SpawnSummonSlot, because they measure the same kind of work. The entityName context argument stays as it is at each site, and the resolve and maintain-filter sites still pass null.

I'm not adding a summon-specific enum or string keys. Keeping the shared route enum means all diagnostics, including the death-trigger one that now uses DeathTriggerAbility, keep one taxonomy. The enum itself, and any other code or report consumers that still reference the old names, still need a look so the build compiles and dashboards don't silently lose data. A test should check that each summon stage reports its expected route, that both slot sites map to SpawnSummonSlot, and that the entity-name context is preserved.